The comments around the "pitch" and "time" keys in the chart option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw ArgumentException. That is not what happens, and it scares users away from valid settings. The comments should describe the real behaviour in every class that uses this pattern.

Only the first writer of each shared key uses h.Add. Pitch.IsDirty leads to h.Add("pitch", ...), and a non-default Time leads to h.Add("time", Time). The later forms use the indexer: h["pitch"] = PitchString, h["pitch"] = PitchNumber, and h["time"] = TimeNumber. An indexer assignment overwrites an existing key without throwing, so no duplicate-key exception can come from these blocks. Probably nothing earlier in the method adds "pitch" or "time", so the first Add is safe, though I should confirm that in each class. The real rule is precedence: PitchNumber replaces PitchString, which replaces the nested Pitch, and TimeNumber replaces Time.

I could change the code to match the old comments, either by throwing or by using Add everywhere. That would break callers who set several forms today and get a working result, so I leave the behaviour as it is and fix only the wording. The same stale comment appears in many sibling option classes with the same shape, so I update each one to say "a later form replaces an earlier one". The example that TimeNumber = 500 gives "time": 500 still holds. A test should set all three pitch forms and both time forms, then check that no exception is thrown and that the emitted values are PitchNumber and TimeNumber.